The pane test in NORNELOR.Tests stops once it has checked the question tree and the "检查通过（点击查看详情）" label. It never drives the upload step. The test should go on to upload against a test server and confirm that the user sees the "试题上传成功！" message. That way the full create-check-upload flow is covered.

The test builds a paper, then checks the tree with "单选题" and its two stems and the check-result label, and stops there. The upload button btnUpload is never exercised. From the pane's own comment, work runs on a pool thread and anything that touches controls is marshalled back to the UI thread. Right now that comment says this is done only through BeginInvoke, but it should also allow Invoke, so I'm rewording it. Because of that threading, clicking the button and asserting right away would race.

After the existing checks I'll call TestServer.Use() so the upload targets a local server. Then I'll PerformClick the button and pump with Ui.PumpUntil until _ui.Messages holds something. The assertion will take Messages.Single(), which pins exactly one message shown, and check that it contains "试题上传成功！". I'm using contains rather than equality because the message probably carries extra detail. The ordering should stay as it is, with upload only after a passing check.